The test server's catalog starts empty, so each test hand-feeds it rows such as item keys, item types, shop products and stage drops. These rows can drift from the shipped tables the client reads. The server should load the shipped tables by default, so tests run against the real data and only set the few values they need, like a starting gift or a wallet amount.

Right now the post gift test copies the shipped rogue_weapon_1 row into the server catalog by hand. It writes row.itemID into Catalog.ItemKeys and row.type into Catalog.ItemTypes, and only then adds the welcome gift. Once the catalog loads the shipped tables itself, those two lines are redundant, so I drop them and keep only the StartGifts addition. A side effect of real data is that the shipped tables probably include an attendance reward for the day. The post list then holds two entries, so Assert.Single no longer fits. I assert a count of 2 and pick the gift out by matching PostInfo.item_key against the key, rather than relying on the order of the posts.

Other tests move the same way. The stage test stops building its own ServerCatalog and accounts for the shipped clear reward of 100 gold and for quest 1. The shop test drops its hand-built shop rows. The test should still pin the icon path for the gift, "GUI/Textures/item/" plus the row's iconName, and then claim that gift by its PostId.